The Jallenia packet code repeats bare magic numbers: signature bytes 252 and 226, header length 19, and CRC offsets 11 and 15. This is hard to read and easy to get out of step. Each value should be defined once so that every reader, writer and CRC check uses the same source.

In the header parsing method of this file, after decoding the minor and major version from the packed byte, I compare MajorSignature against a literal 252 and MinorSignature against a literal 226. I also repeat those literals, cast to byte, in the PacketException messages. The same literals appear in the length-probing reader, next to 19, 15 and 11 in the serializer and in CrcCheck. If one of them drifts, the check and its message can disagree, or the writer and the reader can disagree.

I'm referring to named values on JalleniaPacketHeader here, and I'm using the same names in the other files at the same time. That keeps every comparison and message tied to one definition. A local constant in each class would leave the duplication in place.

The constants need not be bytes for the comparisons and the formatted message text to stay the same as before. The serializer writes ExpectedHeaderLength straight through BinaryWriter, so its type also decides how many bytes get written. A round-trip test should pin this down: serialize, then parse, then confirm that a wrong signature still throws with the same wording.